The breakdown-view code still refers to the data-kind member by its old spelling, UTIWAKE. That name no longer matches the renamed KClass.DATA_KBN enum, so the client does not build. The breakdown checks need to compile again and keep their current behaviour.

This file checks DataKbn against KClass.DATA_KBN.UTIWAKE in two places. One is in the warikake parameter builder, where a match casts the selection to List<VmUchiwakeView>. The other is in the edit-mode toggle, where any data kind other than breakdown forces Editable2. The enum member is now spelled UCHIWAKE, in line with the UCHIWAKE used elsewhere, such as VIEW_TYPE.UCHIWAKE and VmUchiwakeView. The old reference therefore no longer resolves.

The smallest fix is to point both comparisons at UCHIWAKE and leave the logic alone. I won't add an alias member, because two names for one value would only confuse later readers. The same renaming pass probably reaches other views too, such as DATA_KBN_MEISAIA becoming MEISAI and the int casts on VIEW_TYPE, so the rest of the project still needs a search for leftover old names. A test should confirm that breakdown selections still produce UdtChangeWarikakePrm rows, and that the toggle returns to Display2 only when the view is breakdown data in an editing state.